Saving the office statistics for a theory exam and licence class does not work: the check for an existing row fails to run as written. A second save for the same exam and class should refresh the existing row instead of erroring, so the statistics stay correct.

Before writing to Pruefung_Theorie_Buero_Statistik, the method checks through QueryReturnsTrue whether a row already exists for the PT_ID and Klasse_ID pair. It passes pTheorieId and pKlassenId positionally, but the SQL refers to them as @p0 and @p1. QueryReturnsTrue binds its values by position under the names @var1, @var2 and so on, as the PM_KLASSE_CHECK documentation describes. So @p0 and @p1 are probably never declared, and the check fails or never takes the update branch. The cleanest fix is to rename the placeholders to @var1 and @var2 in the same order. I would rather not teach QueryReturnsTrue a second naming scheme, because other callers such as the Zusatzfragen check are moving to the @var names. The race noted in the comment is a separate matter.

Other QueryReturnsTrue callers that still use their own placeholder names need a look, including which value ends up at which position. A test should save statistics twice for the same exam and class, and assert that this gives no error and leaves exactly one row, with the status updated.